Several local variables in the language server have names that contradict what they hold, which makes the code hard to follow. The clearest cases are in the process-range scan, the indentation logic and the occurrence filter. In the scan, `endPos` actually holds the start of a process body. In the indentation logic, `prevLine` holds the current line. A few other places across the server use throwaway names such as `range2`, `strings`, `diagnostics1` and `Enum_`. I want these names to say what the values are, so readers stop misreading the logic. Behaviour must stay exactly the same.

In `GetProcessRange` the scan begins at the end of the process's own location. It walks the lines counting braces in `prevScope`. When the outermost `{` appears, it stores one column past that brace in `endPos`. When the count falls back to zero at a `}`, it returns a range from `endPos` to that brace. So `endPos` is really the start of the body, and `prevScope` is really the current brace depth. Calling them `bodyStart` and `braceDepth` makes the existing comments about the outermost brace and the matching close read naturally. I leave `startPos` alone. It is where the scan begins on the first line, so the name fits even though the value comes from the location's end.

The indentation loop has the worst mismatch. `oldLine` is `lines[i - 1]` and `prevLine` is `lines[i]`, so "prev" means the current line. The rules check whether the line before ends in `{`, whether the current line is `}` or `};`, and whether a run of `:` lines starts or ends. They read correctly only once you mentally swap the names. Renaming them to `previousLine` and `currentLine` makes each condition match its comment. In the occurrence filter, the loop variable `add` is named after what eventually happens to it. `occurrence` says what it is, and it lines up with the `FindOccurrences` call and the `StrictContains` checks.

I am deliberately not restructuring any of this logic, for example pulling the brace scan into a helper or merging the indentation rules. The request is readability with no behaviour change. A pure rename keeps that easy to review and easy to trust. The same reasoning covers the companion renames elsewhere:
- `range2` becomes `nameRange` in `SemanticTokensHandler`, where each range covers just a name.
- `processEssId` becomes `processEnd` in `CodeActionHandler`, where it is the end of the enclosing process's range.
- `strings` becomes `hiddenParameters` for the tool parameter names kept out of the client's list.
- `diagnostics1` becomes `mergedDiagnostics` for the union published per URI.
- `Enum_` becomes `DeserializeEnum`.

`Enum_` is private, so its rename touches only its one call site in the switch.

The risk with renames in C# is collision. A new local cannot share a name with another local in an enclosing or overlapping scope. Before committing I need to check that `bodyStart`, `braceDepth`, `previousLine`, `currentLine`, `occurrence` and `nameRange` do not clash with anything else in their methods. For `nameRange` that includes the other switch cases, which each declare their own `range` in separate blocks. The lambda parameter `exclRange` keeps its name, so the filter still reads the same way.

No test should need to change, and the existing ones are the real guard. The build must succeed. Process ranges should still start one past the outer `{` and end at its matching `}`, including with nested blocks inside. Formatting should still indent after `{`, dedent `}` and `};`, and shift runs of `:` lines as before. Highlighting should still report the same occurrences. If coverage of the nested-brace and colon-run cases is thin, a small test of each would catch any accidental swap during the rename.